The AddExternalPaymentItem action still checks its licence with the older LicensedOperations.CanPosPayments flag. The other payment-creating actions are moving to the shared licensing flags, so this action should check the same payment-creation permission as they do, and it must keep building.

Right now the AddExternalPaymentItem precheck does three things in order. It null-checks its arguments. It then masks context.AllowedOperations with LicensedOperations.CanPosPayments and throws LicenseRestrictionException if the result is zero. Only after that do the remaining argument checks run. The sibling actions (AddExternalFiscalizedPaymentItem and AddPreliminaryPaymentItem) each use a different old flag: OperationDescriptor.AddPayment, Operations.AddPaymentItems or Operations.EditSession. They are all being moved to IxteMex.Api.Licensing.LicensableOperations.PaymentCreating. I want this action on that same flag, so every way of creating a payment is gated by one permission. I am writing it fully qualified because the namespace sits next to the V9 one and a bare name could resolve to the wrong type. The comparison with zero, the ordering before the other argument checks and the message text all stay as they are.

The same move probably makes CurrencyInfo ambiguous between Brarovo.CashServer.Services.Data and another imported namespace. I am pinning it with a using alias, the way the fiscalized action does. Whoever checks the other imports should confirm that no other ambiguities are left. A test should confirm that a context without PaymentCreating gets the same exception and message, and that a context with the flag gets past the check.